The preview-wait log message and its out-of-range error name the value they report through this class's own PreviewState member, not the vendor preview state that is actually read. That member should be free to change or go away without breaking diagnostics, and the emitted text should stay the same.

WaitForPreview reads IOMDoseFractionPreview.PreviewState once into a local, logs it, and switches on it. Both the log line and the ArgumentOutOfRangeException in the default branch get the name "PreviewState" through nameof(PreviewState). That resolves to a PreviewState symbol on this class, or one in its scope, which is not where the value comes from. If that member is renamed or removed, probably as part of the wider change, these two sites stop compiling even though they never use the member. The exception also attributes the bad value to the wrong symbol.

I qualify both uses as nameof(IOMDoseFractionPreview.PreviewState). nameof yields only the last identifier, so the logged text and the exception's parameter name stay "PreviewState". A string literal would do the same job but would lose rename tracking. The exception still passes IOMDoseFractionPreview.PreviewState as the actual value. That is a second read, not the snapshot the comment promises, which is worth a look. A test should pin down that the message text and ParamName still read "PreviewState".